The target-diagram page for a category is hard to read because its local names say nothing. The database handle is called `ss`, the raw `cat` query-string value is `qu_category`, and the category row is `cat`. Sibling pages in the diagrams area use a different name for the same handle, such as `eA`. I'd like this page to use plain, descriptive names that match the rest of the diagrams code, so the next person can follow it without guessing. Nothing the page does should change: the same queries, the same encoded values in the script, and the connection still closed.

The page opens the "EA" database into `ss`. Inside a try block it reads `Request.QueryString["cat"]` into `qu_category` and fetches the matching `ea_categories` row into `cat`. It then loops over `EA_diagrams` rows where target=1 and category_id matches. The raw value is also written into the inline script in four places through `HttpUtility.JavaScriptStringEncode`. The finally block calls `ss.Close()`. None of these names say what they hold, and `cat` collides visually with the query-string key "cat". I'm renaming the handle to `db`, the raw value to `category_id`, and the row to `category`. Other diagram pages are being moved to `db` at the same time, so one name carries across the folder.

I'm keeping this a pure rename and not reshaping anything else. For example, I won't switch the loop to use the fetched row's id instead of the raw query-string value; that would change behaviour if the value doesn't match a row. The SQL text, parameter order and encoding calls stay exactly as they are. The `Close()` stays in the finally.

This page is compiled output tied to its cshtml by `#line` markers, so the template needs the same renames or the next regeneration will put the old names back. That probably lives in the project too and needs a look. Every use of `qu_category` must change, including the four script writes. A missed one would fail to compile rather than misbehave, which makes a build the main check. `category` may have no uses beyond its assignment; I'll search for `cat.` before renaming.

For a test, request the page with a known cat value. Then check that the same target diagrams render and that the script carries the same encoded id in all four spots.